When a PTP clock answers a management GET, the clock object never updates. Its default, current, parent, time-properties and port data sets stay empty, nothing records which of them have arrived, and the CLOCK_DESCRIPTION reply is never decoded. That reply carries the clock type, physical layer, addresses, manufacturer, product, revision, user description and profile. Changing a clock's priority1 or priority2 should also send a SET to that clock in its own domain. Callers need complete, current clock information and a working way to change a clock's priorities.

Today PtpClock has a helper, ProcessDataSetPacket, that hands a management packet to a data set's InitializeData. Nothing in the clock routes an incoming response to it. The manager side is gaining a read thread that receives on the event and general sockets. It filters for management messages whose action is RESPONSE and whose TLV type is Management, then finds the clock. So the clock needs a single entry point that takes the decoded PtpMgmtHeaderPacket pointer and does the rest.

I'll switch on pkt->managementId. Each of the five data-set IDs goes to the matching member: m_defaultData, m_currentData, m_parentData, m_timePropertiesData or m_portData. Each also ORs its bit into m_receivedClockData, so callers can tell which sets have arrived. ClockDescription goes to its own decoder and sets ClockDescriptionReceived. Other IDs fall through and do nothing, because the read loop passes every management response and an unexpected one should be ignored, not raise an error. I'm keeping the decoding in the clock, not in the manager, because the clock owns all the fields being filled.

The clock description is variable-length, so a fixed struct won't fit it. I'll walk a byte pointer through dataField. clockType is two octets. Its bits run from 0x8000 (ordinary) down to 0x0800 (management node), and they map to PtpClockType 1<<i for i from 0 to 4, starting from None. The physical layer protocol is a PTPText: one length octet, then the text. The physical address has a two-octet length, then the bytes as hex. The protocol address is a two-octet network protocol and a two-octet length, then the address. When the protocol is UDP/IPv4 and the length is 4, I format a dotted quad and also store it in m_ipAddress. Otherwise it becomes a hex string. The manufacturer identity is three octets followed by a reserved one, so the pointer moves four. Then come three PTPText fields (product description, revision data, user description) and a six-octet profile identity. I still need to check that PtpUtil's OctetToUInt64, OctetToString and OctetToHexString read big-endian and take these arguments.

For the priorities, the SET data field is the priority followed by one reserved zero octet. It goes out through parent.ProtocolManager->SendManagementMessage with the clock's m_clockUuid, the all-ports identity, ActionSet, and the TLV id cast to PtpManagementId. The domain comes from m_defaultData.DomainNumber, which probably means it is only right once the default data set has been received. I should check how the priority setters use this before they are called. The constructor also becomes unsafe, because the clock now deals in pointers to native packets and the native protocol manager.

Other pieces must line up. The manager needs a ProtocolManager property that exposes the native PtpProtocolManager pointer. ReceivedClockData must have all six members. PtpProtocolManager's SendManagementMessage must accept a domain, a target identity, a port, an action, an ID and a byte array. Its ActionSet value is 1, which fits the IEEE 1588 action encoding.

Tests should build the wire bytes by hand, in the same way the new decoding tests do. For a clock description, I'll check the clock type bits for a boundary-clock-plus-management-node mix, the physical layer string, the hex MAC, the IPv4 dotted quad, a non-IPv4 address falling back to hex, manufacturer, product, revision, user description and profile. For each data-set response, I'll assert that the matching flag is set and the others are not. An unknown management ID must leave the flags unchanged. A priority SET should be checked for a two-octet data field of priority and zero.